The warehouse scrolling test in FactoryTests leaves out the saw (113002) from its fifteen item kinds. It does this only because the stump test in FarmingTests assumes the player holds exactly one saw. That coupling between tests is fragile. Both tests should run on the shared player whatever order they run in.

The warehouse test currently builds its fifteen kinds from WarehouseModel.ItemDataDict.Keys with 113002 filtered out. A comment explains why: the stump test uses up the player's only saw. Over in FarmingTests, the stump test asserts that saws equals 1 and that the count drops to 0 afterwards. So if any earlier test gives the shared player a saw, the stump test breaks. That is why the factory test has to avoid the saw.

I'd rather fix the dependency at its source than keep patching around it. The stump test will assert a relative change: the count after dragging is saws - 1, and ServerField(260036) is null as before. With that in place the filter and its comment go, and the warehouse test just takes the first fifteen keys. The test should still confirm that exactly one saw is used up, and that the fifteenth kind can still be reached and sold via the row drag. It should do this no matter how many saws earlier tests have handed out.